Sprite buttons that have neither a custom hit size nor a collider in their asset cannot be pressed at all. Their hit box is zero by zero and nothing is there to catch the tap, so such buttons in the menus silently ignore the user. Any sprite button should respond to presses over its own sprite when no hit size is given, and buttons configured today must keep working.

In its setup, ButtonBase builds _hitRect from _customHitWidth and _customHitHeight. It adds a trigger BoxCollider only when the asset brings no colliders and both custom dimensions are nonzero. It then takes the size from the first collider's bounds when colliders exist and _customHitWidth is 0. So a button with no custom size and no asset collider keeps a 0×0 rect and gets no collider, and it can never be hit. The fix is to fall back, one axis at a time, to the sprite's own width and height when a custom dimension is 0. The collider is then created from _hitRect rather than the raw custom values, so the fallback size reaches it. I am turning the second check into an else branch keyed only on the asset having colliders. A collider the asset brings then always sizes the rect. A collider I just built is not re-measured from its bounds, which are probably world-space and could differ from the rect.

One behaviour shifts. An asset collider combined with a custom size now resizes the rect to the collider, where before the custom width won. I should check whether any button relies on that. A sprite whose width or height is 0 still gets no collider. The doc comment needs updating to match. A test should boot the app and tap menu buttons by name to confirm they react. It should also confirm that custom sizes and asset colliders still decide the hit box.